The overfitting check on sell decisions reads the PBO (probability of backtest overfitting) score the wrong way round. It treats a higher score as better, so a model with more overfitting passes and one with less fails. A PBO at or below the threshold should pass, and anything above it should fail. DSR keeps its higher-is-better rule, and missing evidence still fails. Separately, posting a trade without signing in must be refused with 401 Unauthorized. This applies across the service's endpoints, so that no unauthenticated caller reaches trading logic.

Right now the validator tests say that a PBO of 0.64 fails against a threshold of 0.65 and that 0.65 passes at the threshold. That is a higher-is-better comparison. It is wrong for PBO, where a lower probability of overfitting is the good outcome. The sell-decision test hides the mistake. Its sample evidence carries a PBO of 0.72 and a DSR of 0.018, so a 0.65 threshold currently yields OosApproved even though 0.72 overfits more than the threshold allows. I need to flip the PBO comparison in PboValidator.ValidatePboScore so the score passes when it is at or below the threshold. Equality stays a pass, and a null score stays a failure. DsrValidator keeps its current direction.

I could leave the comparison alone and only pick thresholds in the tests that happen to work, or change the sample evidence. Either would bury the semantic error. So I fix the rule and make the tests state it. The validator test should pass at exactly 0.65 and fail at 0.66, and I rename it to say "beyond" rather than "below". In the sell-decision test, a 0.75 PBO threshold with a 0.015 DSR threshold should give OosApproved, because 0.72 ≤ 0.75 and 0.018 ≥ 0.015. I keep the 0.65 case, now expecting ReadyForApproval, as a regression guard against the old reading. The 0.9/0.5 case stays ReadyForApproval because the DSR of 0.018 falls short of 0.5. The out-of-range threshold of 1.5 is still refused.

These cases change the listing count. Three decisions are now stored for the model, so the expected total goes from 2 to 3. The evidence-row count joined to OosApproved decisions stays at 2, because only one decision is approved and it probably stores one PBO row and one DSR row.

For trades, an anonymous client posting to /trades should get 401 before any lookup of the sell decision runs. The authenticated maker posting against an unknown decision should still get a non-success status. The route probably needs an authorization requirement where it is mapped. The same expectation applies to the audit, GDPR, reconciliation and security-master endpoints, and their tests now use role-specific clients.